The PropertyHelper constructor uses misleading local names. A flag called errorMsg actually records successful initialization, and the raw allocation is called z. Readers misjudge the cleanup logic. Rename them so the code says what it means, and drop a needless pointer cast, without changing behaviour.

The constructor allocates 16 bytes through Module1.@new as a std.VariableBlock*. If the pointer is non-null, it zeroes first, last and end and assigns it to block. Only after that does it set a flag to true, and the finally block deletes the allocation when the flag is still false. The logic is sound, but the flag is named errorMsg even though it is a bool meaning "setup succeeded". The allocation is named z. Anyone reading `if (!errorMsg) delete` would likely read the condition backwards.

I'll rename the flag to initialized and the pointer to storage, which matches the existing comments about the allocation being deleted if anything throws first. I'll also drop the explicit (void*) cast in the delete call, since a typed pointer converts implicitly. That still needs a compile check against Module1.delete's signature. Nothing else changes: control flow, the null path leaving currentVars null, and the 16u size all stay the same. A test only needs to confirm construction still yields an empty block.